The values that describe a store's index coverage (not indexed, indexed on save) currently come from a holder named `StoreCoverageStates`. That name reads like a loose bag of constants rather than a kind. The wanted outcome is that every place naming these coverage values uses a single, clearly named kind, so readers and callers see one consistent vocabulary.

In `EmbeddingStoreCoverage`, the method starts by setting `coverage` to `StoreCoverageStates.NotIndexed`, since excluded and person-only stores share that state. It changes it to `StoreCoverageStates.IndexedOnSave` only when the backend is non-null and its `ListingReach` is something other than `ContentListingReach.Complete`, and in that case it returns `IndexedOnSaveReason`. I want these values to come from `StoreIndexCoverageKind`, a name that states what they classify.

I am keeping this a pure rename. The order of checks, the registration-first decision and the reason strings all stay as they are. Only the qualifier on the two assignments changes. The type itself and any other references elsewhere need the same rename, along with the declared type of the `coverage` out parameter, which probably names the old type too. Any serialization or switch over these values still needs a look, so that nothing depends on the old name as a string. Existing tests should keep passing unchanged. The key one pins that a backend without complete listing reach yields `IndexedOnSave`, and that everything else stays `NotIndexed`.